When an AI-controlled base kills a target, the extra kill gold ignores the fractional part of the difficulty's reward bonus. A bonus of 1.5 acts like 1, and 0.5 gives nothing at all. The full bonus fraction of the reward should count, so difficulty tuning behaves as configured.

When the target's health reaches zero, the kill reward is added to myBase.gold. The bonus part is computed as myReward multiplied by (int)curAIBehavior.rewardGoldBonus. The float is cast to an int before the multiplication, so the fraction is thrown away. With reward 10 and bonus 1.5 the base gets 10 + 10 × 1 = 20, not 25. Any bonus under 1 adds nothing. AIBehavior describes rewardGoldBonus as a share of the reward, so the truncation is a bug and not intended behaviour.

I'll multiply the reward by the float bonus first and round the product to an int with Mathf.RoundToInt, since gold is an int. That keeps fractional bonuses meaningful. Truncating only after the multiplication would quietly lose up to one gold per kill. Note that RoundToInt rounds a .5 product to the nearest even integer. A test should check reward 10 with bonus 1.5 gives 25, bonus 0 adds only the reward, and a bonus under 1 now contributes. I'll update the comment example to match.